Upgrades are timed, but the panel finishes upgrades and refreshes their text every pass, even while the "timeupgrades" timer is still running. A second upgrade can also be clicked before the first one ends. Upgrades should finish only when their timer runs out, one at a time.

In this routine, which probably runs every frame, DoneUpgrades() and TextUpgrades() are called with no condition. So whatever DoneUpgrades applies happens before the "timeupgrades" timer has run out, and the text is rewritten while it still counts. ClickUpgrades also accepts any click and increments count[numbClick] at once. Yet the timer and chkNumbProduct are shared across upgrades, so a second click during a running upgrade would overwrite the first one's state.

I gate DoneUpgrades on GetDurationMinute("timeupgrades") <= 0 together with DateTimeUtils.canCount, so it runs only when an upgrade is actually pending and its time is up. I gate TextUpgrades on the duration alone. In ClickUpgrades I return early while canCount is true, rather than queueing clicks, because the shared state can hold only one upgrade. I still need to check that whatever completes an upgrade (DoneUpgrades or the timer code) clears canCount. Otherwise every later click is blocked and DoneUpgrades would run again on each pass once the timer is at zero. A test should pin down that a second click during a countdown does nothing, and that completion happens exactly once when the timer reaches zero.